Several local names in the grading code are cryptic or misleading. In the selection and property-edit handling there are `obj1`, an exception named `eX`, a `PropertyInfo` called `fi` as though it were a field, and `srcMinPriority` for what is really the source object's single priority. Other files have loop variables such as `propertyAttrs` and `tlTyp` that each hold a `ToolType`. These names make the priority-adjustment logic harder to follow and review. They should be renamed to say what each variable holds, with no change in behaviour.

The code works, but several of its names mislead. In the method that builds a grading object from a property set, the result is called `obj1`, which says nothing, when it is a `GradingObject`. The selection handler catches `System.Exception eX` with unusual casing. When edits are applied to a reveal, `revealType.GetProperty(...)` returns a `PropertyInfo`, yet the variable is `fi`, which reads like a `FieldInfo`. The most misleading is `srcMinPriority`. It is read from `PropNames.Priority` in the element's properties before that dictionary is cleared. Later it is compared with `destMinPriority` to avoid two elements ending up with the same priority. The "Min" in its name suggests the two values are the same kind of quantity, but one is the source's own priority and the other is a computed lower bound.

I am doing plain renames: `gradingObject`, `ex`, `property`, `srcPriority`. I leave `destMinPriority` alone, because it really is a minimum that gets decremented. Renaming it would blur the very distinction I want to make visible. In the related files, loop variables over `Types` and `PriorityTypes` hold `ToolType` values, so `toolType` fits better than `propertyAttrs` or `tlTyp`. `toolType` is already used in the grading-object method, so I still need to check that each new name does not clash with a name already in scope. Every use of each renamed local must change together: the `TryGetValue` default and assignment, and the comparison inside the visibility branch.

Nothing public changes and no logic changes, so no new test is needed. Existing tests around priority editing and property-set upgrade should still pass. One of them should check that toggling visibility never leaves the source and destination with equal priorities.